The employee template screen that the main window's ribbon opens has no test covering it. As it stands, it probably cannot work in the test setup either: its load handler is not wired to the form, and the company that tests prepare has no template file to read or save. We want a test proving that typing fields and pressing OK writes them into the company's template file.

Today the jobs tests for employees cover add, edit and delete through the employee list, but not the template job behind RibbonButton48. Two things stand in the way. PR_Employee_Template_Load has no Handles MyBase.Load clause, so the visual style and the combo lists for employee type and state are never filled when the form opens. PrepareCompany also sets up the database, the folder and the options file, but not the template XML under the company's folder. So the screen has nothing to load, and ActOk probably has nothing to save into. I am wiring the load handler rather than calling it by hand from the test, because real users hit the same empty form. In PrepareCompany I copy the application's blank template file into the company folder, and only if it is missing, the same way the options file is written only when absent.

The test uses Company.Answering. It tags the template form on its first appearance, so that if the same form turns up again it is just closed. It fills TextBox7, picks index 1 in ComboBox3, ticks CheckBox22, and then presses OK through Later. After that it loads the XML from the CO1 folder and pins the Employee element's B, F and I values as "E500", "1" and "True". That pins down that the combo saves its index and the checkbox saves its boolean text.